The node's business API port, 18170, is written as a bare literal in several places: the local proxy URL check, relay settings validation, the connector's listen-port check, the cloudflared tunnel target, and the relay transport client. These need to refer to one shared definition, so the number cannot drift between callers.

In ApprovedLocalHttpProxyConfig, the URL validation turns away an http URL on 127.0.0.1 if its port is one of a fixed list: 22, 23, 135, 139, 445, 3389, 5985, 5986 or 18170. The last entry is the node's own business API port, and it is rejected so the proxy cannot loop back into the node. The same 18170 also appears as a bare number in OwnedRelayLoopback, H1ConnectorCommand, CloudflaredConnectionProvider and NodeRelayTransportClient. I'm pointing all of them at NodeApi.BusinessPort so there is one definition of that port.

The other ports stay as literals, including 18171, 18248 and 18250 in the sibling files, because this change is only about the business port. Since `is` patterns need a constant, BusinessPort has to be a const int, not a static readonly field, and I should confirm that. Behaviour stays the same. A test should pin that a proxy URL on 127.0.0.1 at NodeApi.BusinessPort is still rejected, and that a nearby allowed port is still accepted.